When a user sends the diagnostic email from the initial startup flow, any failure while the report is built, saved or handed to the mail app goes unhandled. This can happen in content generation, writing the text file, building the message or opening the mail composer. The loading indicator may then stay on screen and the user gets no explanation. I want such failures caught. The loading overlay should always go away, and the user should see the error message in an alert they can close. The app should not crash or hang on a spinner.

Right now, when `_messagingPlugin.EmailMessenger.CanSendEmail` is true, the method calls `UserDialogs.ShowLoading` and then does a lot of work inline. It takes one `DateTime.Now` for the subject and file name and defaults `FactorySerialNumber` to an empty string. It picks "\r\n" or "\n" depending on `_deviceInfoService.IsIos`, and asks the three managers (configuration, cockpit, log) for their content. It appends these together, writes the file through `FileService.WriteToAFile`, builds the message with `EmailMessageBuilder` and calls `SendEmail`. `UserDialogs.HideLoading` is called only once, at the very end.

The problem is that none of this is guarded. Several steps are likely to throw at run time: file I/O, the generators walking models that might be incomplete, the attachment path, and the platform mail call. If any of them throws, execution never reaches `HideLoading`. The overlay stays up and the exception goes up into whatever invoked this command, probably an async command handler, where it may be swallowed or crash the app. Either way the user learns nothing.

I'll wrap everything from the timestamp through `SendEmail` in a try block. Most of that body stays as it is, just indented. The catch hides the loading overlay first, so the alert isn't sitting behind it. Then it awaits `UserDialogs.AlertAsync` with the exception message, no title, and `AppResources.Alert_Message_Control_Close` as the button text, and finally writes the exception to the console for debugging. I'd rather not use `finally` for `HideLoading`, because the overlay has to go before the alert appears, not after the user dismisses it. The existing `HideLoading` after the try/catch stays, so on the success path the behaviour is the same as today. On the failure path it gets called twice, which should be harmless for the dialogs library, though I'd check that quickly. The method already has to be async for the await, and it probably is, given the surrounding code; I'll confirm that.

On edge cases: catching `Exception` broadly is intentional. This is a user-triggered action at the edge of the UI, and any failure should turn into a readable message. `e.Message` may be technical, but it's better than silence. A failure after the file is written still leaves the file on disk. That's acceptable and matches current behaviour. The `else` branch, for when email can't be sent, is out of scope and stays as it is.

Nothing else should need to change. The new code reuses an existing resource string for the button, and I'll check that `Alert_Message_Control_Close` exists in `AppResources`. No signature changes.

For tests, I'd mock `FileService` or the messenger so it throws. Then I'd assert that `HideLoading` is called, that `AlertAsync` receives the exception's message with the close button text, and that no exception leaves the method. A second test on the happy path should confirm `SendEmail` is called with the same subject and attachment as before and that no alert is shown.